Previewing the current VIP level's achievement gift from the VIP info dialog can leave the costume preview panel without an avatar when the gift is only gems and has no costume. The preview should still load and show the avatar. The VIP gift test should guard this path.

The test VipGiftsAreReceivedOnceEach currently enters the game, opens VipInfoDialog and goes straight to receiving gifts. It never opens the gift preview. The case I need to cover is the level's gift being gems only, with no costume. The preview panel probably expects something to dress, and the avatar then never appears. So the test should call OnClickAchieveGiftPreview, wait for CostumePreviewPanel, and poll until its _singleAvatarContext returns a non-null GetAvatar. The wait should be generous, because avatar loading is asynchronous. After that it closes the preview and gets the dialog again before the existing receive steps.

Avatar loading needs the asset bundles, so the test must call Game.LoadAssetBundles up front. Whatever fix the runtime needs, probably in the preview panel's handling of gifts without a costume, still needs a look. The test should only require that an avatar appears. It should not check which costume is worn.